The battle page scene (scn_Battle) builds without any chest UI. There is no free gift chest, no reward chest, no slot chests and no chest popups, so the chest flows cannot be exercised. The battle page should build all of these, each one wired so that clicking it runs its handler.

PageParts currently has a plain button helper that returns the UnityEngine.UI.Button. It also has a popup builder. The new chest-building code needs many buttons, each carrying its own handler MonoBehaviour: FreeGiftChestButton, RewardChestComponent and ChestSlot. Each of these has to call a named method on click, such as UI_OnPressed, UI_Open or UI_OnClickedSlot. I could add the component and the listener by hand every time, but that repeats the same three steps for every chest and every slot. I'd rather add a generic Button<T> that creates the GameObject with Image, Button and T, wires a persistent onClick listener to the given method on that handler, and returns the handler. Returning the handler lets the caller go straight on to setting the handler's fields.

I use a persistent listener, not a runtime AddListener, so the wiring behaves like a serialized scene binding. The method name is only a string, so a test should check that clicking each chest button and each of the four slots calls the expected method on its own component. Scenes then has to call BuildChests for scn_Battle.